A forced file check hashes every game file on the caller's thread, which is the UI thread. During the check the launcher window stops repainting and cannot be closed, and closing it does not stop the verification. The check should keep the window responsive and stop promptly when the user closes the window, so users are not stuck behind a long, frozen hash pass.

Today ComputePendingDownloads runs synchronously inside CheckAndUpdateAsync. It walks manifest.Files, resolves each path, and hashes any file whose stored version or hash calls for it. When forceVerify is set, that means hashing every file, and all of it happens on whatever thread called into the updater. After each download, ComputeSha256(tempFile) also runs inline. CheckAndUpdateAsync already has a ct, but the hashing loop never looks at it, so a cancel request has to wait until the whole scan is finished. My plan is to give ComputePendingDownloads an optional CancellationToken parameter after progress, which leaves existing callers working. At the top of each loop iteration it calls ct.ThrowIfCancellationRequested(). The call site wraps the scan in Task.Run with the same token, and the post-download hash gets the same treatment.

I'm checking per file, not inside ComputeSha256, because that keeps the hashing helper simple. The catch is that one very large file still hashes completely before the cancel takes effect, and I accept that. Progress is still reported from inside the loop, which now runs on a pool thread. Progress<T> marshals reports back itself, but any other IProgress implementations probably need a look. Cancelling mid-scan throws before the version file is written, so the next run checks again. For the test, I'll use an IProgress that cancels the token when the message starts with "Verificando" during a forced check, and then assert that an OperationCanceledException surfaces.